The component-search rendition table no longer compiles against the reworked `DataSourceRendition` and `E_UIType` in the shared UI core. Every rendition entry here, and in the sibling cloud objects, has to describe its columns and detail panels in the new form. A link column should still render as a link, a checkbox as a checkbox, the image as a picture and the parametrics as a grid. Hidden columns should stay hidden, and display order, sub-panel grouping, enumeration lookups and computed values should be unchanged. This matters because the shared platform auto-generates its columns from this list.

Today the manufacturer-component rendition list builds each column with a `DataSourceRendition` call that uses an older vocabulary. Control kinds are picked with `rendAs` and enum members like `LINK_BUTTON`, `TICK_CROSS_CHECKBOX`, `RENDER_IMAGE`, `UI_GRIDCONTAINER` and `PROGRESS_BAR`. Sub-panels are named through `groupName`. Extra per-control data travels through several separate named arguments: `enumKey`, `notifyEventSub`, `datagridDescriptor` and `rendererParam`. Computed columns use `transferFunc`. Several entries also leave out the display-ordering argument entirely. Other cloud objects call the same constructor with yet another set of names, such as `propertyGridCategory`, `enumKeyValues`, `rendererDisplayOrdering`, `E_UIType.WebLink` and `E_UIType.Enumeration`. The signature has now been unified in the core, so this file has to follow.

The new shape has one control-type parameter, `localControlType`. The `E_UIType` members are now named after the concrete controls: `AlnevioUILinkLabel`, `AlnevioUICheckBox`, `AlnevioUIPictureBox`, `AlnevioUIDataGridView` and `AlnevioUIProgressBarEntity`. Sub-panel names go through `localNewSubPanelString`, and the composite transfer function goes through `localCompositeTransferFunction`. All the loose extras collapse into a single `localExtendedControlData`. That means the lifecycle enum values, the parametric grid descriptor, the image-update subscription delegate and the progress bar's parameter of 15 all pass through the same slot. Each control then interprets that slot for itself.

I am keeping named arguments for everything after the ordering. The alternative is positional arguments, as the supplier-component file does with `E_UIType.AlnevioUITextBox, null, "Attributes"`. That would work, but in this file several entries skip the control type and set only extended data or a transfer function. Named arguments keep those entries short and make it obvious which slot each value lands in.

Ordering is the subtle part. `cmco_ComponentID`, `cmco_ManufactureID`, `cmco_ImageURL`, `cmco_IsEvalKit` and `cmco_Categories` currently omit it, and with the new constructor that argument probably has no usable default any more. I will pass -1 explicitly, matching the hidden-column convention already used here for `cmco_Alias` and in the other files. Before settling on that, I need to check that the old default really was -1, so that none of these columns suddenly appears or vanishes in the grid. The explicit orderings elsewhere, from 0 through 10, must carry over unchanged.

The image entry needs a closer look. It used to supply both `notifyEventSub` and `transferFunc`. Now the subscription delegate goes into the extended-data slot and the calculator goes into the composite transfer function. I still have to confirm that the picture-box control actually casts the extended data to that delegate type. The progress bar's 15 is now a boxed int in the same general slot, so its consumer probably has to unbox it. Beyond this file, every other object that calls `DataSourceRendition` or uses the old `E_UIType` members must be updated too. Some of those need `using static` on `AlnevioUIElements`, since it is apparently no longer a namespace.

For tests, I would build the list and check each entry in turn. Every column should keep its ordering, including -1 for the previously omitted ones. Each control type should map to the intended new enum member. `Attributes`, `Images` and `Parametric Data` should still be the sub-panel names. The extended data should hold the expected object in each case: the lifecycle enum values, the parametric descriptor, the image subscription and 15. Finally, the image and match-type entries should still invoke their calculator functions.